The routine synchronisation run pulls the vendor's whole banner list for the installation every time. It also deletes any local banner, along with its picture and icon, once the vendor stops listing it. Banners should only be synchronised one at a time, when the special command "banner:ID" asks for them. The full-list pass and its deletion path should go away.

Today the periodic sync calls funcSyncAsync on clsMktBannerSyncService and blocks on it with .Result. That method fetches the "/list/" endpoint for the install id and saves each remote banner that has a non-empty id. It then walks funcGetListAsync and calls funcDeleteAsync on every local banner not in the kept set. funcDeleteAsync removes the DocBinary rows matching the banner's binary prefix, then the MktBanner row. With the full-list sync gone, funcGetListAsync and funcDeleteAsync have no remaining callers here, so I drop them too rather than keep dead code that can wipe stored pictures. funcGetItemAsync, funcSaveAsync, funcSetLastShowAsync and the by-place query stay as they are.

Also to change: the step in the periodic sync that calls funcSyncAsync goes, and so does funcSyncAsync itself. The test switches to funcSyncByIdAsync("MKT001"). It should pin three things. When the vendor has nothing, "Object" is null and nothing is stored. When the banner exists, "Object" is set and its picture is saved. A re-sync keeps mbNextShow. The withdrawal-removes-banner check goes, since nothing deletes locally any more. I should search the rest of the project for other callers of the removed methods.